The play-test method names carry index prefixes such as G1_, G3_, G10_, G17_ and M1_. These tie each test to an outside numbering and make the test list read like a checklist code rather than a description. Several tests share a prefix, for example G3_, G5_, G17_ and G20_, so the prefix doesn't even identify a single test. The test names should read as plain sentences of the behaviour they check, starting with a capital letter. That way runner output and failures explain themselves. Test bodies and behaviour must stay exactly as they are.

The map tests are xUnit [Fact] methods on a class deriving from Play. Each name is a long underscore sentence that describes the behaviour, such as the_hud_shows_hp_ammo_weapons_grenades_and_face or waves_start_after_the_delay_from_the_load_and_the_last_cleared_wins. Every one has a G-number in front of it. The other test classes follow the same pattern: ModeTests goes on from G10 to G16, WorldTests from G17 to G24, and MenuTests uses an M series. Once the prefix is gone, the rest of the name already says everything.

The prefixes cause trouble. They repeat: two G3_ tests, two G5_ tests, and in the other files two G10_, two G17_, two G20_ and two G24_ tests. So a prefix is a grouping label, not an identifier. A reader has to mentally drop it to get to the meaning. It also pins the names to a numbering scheme that will drift as tests are added or split. It's cleaner to remove it everywhere and let the sentence stand alone.

I'm choosing a plain rename: strip the prefix and capitalise the first word, so G6_waves_start... becomes Waves_start..., and so on. I thought about keeping the grouping some other way, such as an xUnit Trait or nested classes. But nothing in the test bodies depends on the grouping, and the class names (MapTests, ModeTests, WorldTests, MenuTests) already split the suite by area. Adding attributes would bring back the very bookkeeping I want to get rid of. A plain rename is the smallest honest fix.

Edge cases to check: after stripping, two names inside one class must not collide. I went through the pairs that shared a prefix. The two former G3_ tests differ after the prefix (Shots_hit_... and A_reserve_shorter_...), and so do the two G5_ tests (A_grenade_is_thrown_... and The_mine_the_molotov_...). The same holds for the pairs in the other files. One WorldTests method is an async Task rather than void. Only its name changes; the signature otherwise stays as it is.

The same rename has to be made in ModeTests, WorldTests and MenuTests so the whole suite is consistent. Leaving one class with prefixes would look like an unfinished job. Since the tests are found by the [Fact] attribute, nothing calls them by name. Still, I should probably search the project for any filter expression, CI script or note that refers to a G- or M-prefixed name, and update it if one exists. The helpers such as Count, Launch, Map and Do, and the PlayerPrefs setup, stay untouched.

Nothing new needs a test, because no behaviour changes and every method body stays identical. The check is that the project still compiles and the runner finds the same number of facts as before, all passing as before, now under the readable names. If the count drops, either a collision was merged or a method lost its attribute during the edit.